Several public names in the game code are misspelled. Examples are the player's `Destoryed` flag and `HandleControllerMovment`, along with a few private fields and a parameter. Tests and callers have to repeat these typos. Please correct the spellings across the project so that code and tests read properly.

The player class exposes a public `Destoryed` bool. The player class reads it to gate movement, drawing and respawn. The game loop also passes it into `missile.Update` and checks it in the asteroid collision path. The tests set and assert it directly, for example in the missile tests `ADestroyedPlanetGetsNoNewMissile` and the burst test that loops until the player is destroyed. `HandleControllerMovment` has the same kind of typo. So do the game's `MovmentInstructionFadeValue`, `DisplaymomvmenTip` and the asteroid `Load` parameter `IntialRect`.

I am doing a plain rename to `Destroyed`, `HandleControllerMovement` and the other corrected spellings. I am not adding an alias, because these are fields, a method and a parameter rather than serialized data, so every reference can simply be updated. In this test file, the loop condition, the assertion and both assignments in the no-new-missile test have to change. No behaviour changes, so passing tests with the new names are enough. Tests that read members by string through `GameDriver.Get`/`Set` (e.g. "DestroyedTimer", "DestroyedEffect") still need a check. Any that use a renamed name would fail only at run time.